The NTVirtualPadEditor wrapper and its sibling wrappers (NTVirtualPadPainter, NTVirtualX) don't currently compile against the rest of the wrapper layer. The wanted result is that they build cleanly and behave as proper TObject wrappers. Without that, these ROOT graphics classes can't be used from .NET.

NTVirtualPadEditor reads `_instance` in CPP_Instance_TVirtualPadEditor and in StreamerNVirtual, but the class never declares that field. It seems to expect one from ROOTDOTNETBaseTObject, and I need to check whether the base supplies it at all. StreamerNVirtual also casts its null argument to `ROOTNET.TBuffer*`. That doesn't match the `TBuffer*` used elsewhere, for example in NTContextMenuImp. The class is also meant to satisfy the interface's TObject accessor, yet it has no CPP_Instance_TObject.

My plan is to give the class its own private `TVirtualPadEditor* _instance`, the same way NTBrowser now holds a typed `_instance`. I'll switch the cast to plain `TBuffer*` and add a CPP_Instance_TObject that returns `_instance` cast to `TObject*`. A typed field seems better than relying on an untyped base pointer, because the editor accessor already casts to TVirtualPadEditor*. NTVirtualPadPainter gets the same treatment, and NTVirtualX needs the cast fix.

I still need to check where `_instance` is assigned, since a private field that nothing sets would stay null. I also need to confirm that no base member now hides or conflicts with the new field. At minimum, a test should compile the project. It should then check that CPP_Instance_TObject and CPP_Instance_TVirtualPadEditor return the same address, and that StreamerNVirtual accepts a null buffer.